The signal-tree view model exposes its parent pane only as a loosely typed reference. Every place in the splice background code that sets the overlay mode, colour string, background signal or background picture path on that pane has to cast it to the screen-wall pane view model first. The casts are noisy. If the tree is ever attached to some other kind of parent, the mistake shows up only as an invalid-cast failure at runtime, when the user applies a background. The parent should be usable directly, with the compiler checking its type, and the background behaviour should stay exactly as it is.

Today SetRGB, SetBKSignal and the picture-background method each fetch the SignalTreeViewModel from Parent.Parent. They then write to its ParentVM through an explicit cast to BaseScreenWallPaneViewModel, setting OverlayWndMdoe plus ColorString, BackSignalVM or BackPicPath. The picture path already passes sgvm.ParentVM uncast to SplicePane_.SplicePaneVMToModel_BG. So the same object is being used both as a general reference and as the concrete pane type. All the real assumptions point to the screen-wall pane.

Rather than keep casting, or add a typed helper property next to the loose one, I'll declare ParentVM on SignalTreeViewModel as BaseScreenWallPaneViewModel. That lets these call sites drop the casts and assign directly. A helper or an `as` cast with null checks would keep two views of the same field, or would quietly skip updates on a wrong type. Neither beats a compile-time guarantee. The odd spelling OverlayWndMdoe stays as it is, since renaming it is a separate concern.

The retyping has knock-on effects I still need to go through. Every assignment to ParentVM elsewhere in the project must supply a BaseScreenWallPaneViewModel or a subclass, and any that doesn't will now fail to build. That is the point, but each one has to be fixed deliberately. I also need to confirm that SplicePaneVMToModel_BG's parameter type still accepts the narrower type, which it probably does if it took a base or the same type. Any other code that casts ParentVM can lose its cast too. The early return in the picture path when BackPicVM is null stays untouched.

A test should pin down that calling SetRGB updates the pane's OverlayWndMdoe and sets ColorString to the AREA colour string. SetBKSignal should set BackSignalVM, and the picture method should set BackPicPath from BackPicVM.PicPath. The picture method should also leave the pane untouched when BackPicVM is null. All of this should hold with a real screen-wall pane as the tree's parent.